Asking for context help on a form (the help context menu, or help on index) throws a NullReferenceException when no control has focus. It should do nothing in that case instead of crashing. The same fault appears in many forms across the application.

The help handlers read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to decide whether there is a help file to open. ActiveControl is null when nothing on the form has focus, for example right after the form opens or when focus is elsewhere. In that case the first property access throws. I'll guard the existing condition with a null check on ActiveControl, using && before the Tag test. That way a null control simply skips the block and no help is shown, which matches what already happens when neither Tag is set. For handlers written in the negated form that return early, the guard becomes a null test joined with ||.

The guard does not cover Parent being null while ActiveControl is set. That is probably rare for a focused control, but it still needs a look. The same pattern exists in the other help handlers across the forms, both this.ActiveControl and base.ActiveControl variants, so each one gets the same guard. A test should call the handler with no active control and confirm it returns without throwing. It should also confirm that a control with a Tag still resolves its help file.